The messages screen does not load any conversations. It still looks the signed-in person up as a `Member` with a `MemberId`, and it reads the profile answer as a list of results. The service layer no longer works that way. It now returns a single user, with a `UserId`, both for the cached lookup and for the profile request. The screen should load the user's conversations again, from the cached user when one exists and from a fresh profile fetch when it does not.

`UpdateDataAsync` has two paths. First it asks `BusinessLayer.GetCachedMemberUserDetails` for a `Member` and passes `member.MemberId` to `GetConversationsForUser`. If nothing is cached, it calls `GetMemberProfile` and expects `memberResponse.Results` to hold exactly one `Member`. The business layer now returns `UserDetailsResponse.User` from the cache lookup and a `UserDetailsResponse` with a single `user` field from the profile call. Both paths no longer match what the layer returns.

I'll type both locals as `UserDetailsResponse.User` and pass its `UserId`. In the fallback, the condition becomes `memberResponse != null && memberResponse.user != null`. That replaces the `Results.Count == 1` check, since there is no list any more. The `Xamarin.fenreVio` using appears tied to the old `Member` type, so I'll drop it; whether anything else in the file still needs it is something to check when building.

According to its doc comment, `GetConversationsForUser` ignores the member id and the page and works from the access token. Passing `UserId` therefore mostly keeps the signature valid. A missing session shows up as a null conversations response, which `GetConversations` probably already handles. A test should cover three cases: the cached user loads conversations, a null cache falls back to the profile user, and a profile answer with a null `user` loads nothing.